When the material table has rows, saving part-document links always fails and rolls back every link it just inserted, even when the preference key lookup works. The exception should fire only when that lookup actually fails, so that normal saves keep their links.

Inside the block that handles material rows, the code calls oLT.GetObjectGenokey for the Preferences object and checks for a -1 return. The if has no braces, so only the sMessage assignment depends on that check. The throw of new Exception(messageInfo) runs every time this path is reached. The catch then runs and the finally block rolls back all the part-document links inserted earlier. So any document with material rows loses its links, even when preferenceId comes back valid. The existing comment even describes this as happening "whenever the material table has rows".

The fix is to put braces around the message assignment and the throw, so both depend on the -1 result. I also need to reword the comment so it says a failed lookup causes the rollback. I'm keeping the throw instead of only setting sMessage, because a real failure should still roll back through the same catch/finally path. A test should cover two cases: with material rows and a successful key lookup, the links stay committed; with a lookup that returns -1, the links roll back and the message includes messageInfo.